The XHTML MP form layout code checks whether a WAP tag's `name`, `class` and `style` params are empty or match a given value. It does this through a System string-comparison helper that is called by an unreadable name, `__n5c13c701d68c16d38d30a747`. Nobody reading the layout logic can tell what that call does without looking it up. The same call is scattered through other layout and grid renderers too. These call sites should read plainly as string comparisons, and rendering behaviour must not change.

In this layout unit the helper shows up at four points. Inside the `tag != null` checks there are two tests: for an input-capable control whose `name` param compares equal to "", the component name is added as `name`. One of those tests is in the single-control path and the other is in the loop over `AContainerContext.get_ComponentsList(index)`. A missing `class` is filled with `RenderCSSClass(null)`. When `style` equals `ComponentName + "_style"`, a style block is added to the XHTML MP page context. Each test uses the helper's result as a three-way compare, checking `== 0`. The problem is only the name. `__n5c13c701d68c16d38d30a747` tells a reader nothing, even though every call site plainly uses it as an ordinal string compare.

I am calling it through the `CompStr` name on `Borland.Delphi.Units.System` and leaving the arguments and the `== 0` checks exactly as they are. I could instead rewrite each check as `string.IsNullOrEmpty` or `==`. I don't want to, because `Params[...]` may return null for a missing key, and how the helper treats null next to "" is exactly what these "fill if missing" checks rely on. I also want no drift from the other renderers. The same rename is needed across the other files that use the helper: the HTML container layouts, the form layout managers, the WML form layout and the grids, which also use `!= 0` for DocType and Css. Those files keep their own comparison directions as they are.

The edge cases to keep are the following. A missing param and an empty param must both still count as equal to "". The `style` comparison against the composed `_style` name must stay exact. A test should render an input control whose tag has no `name`, `class` or `style` set and confirm that all three are filled as before. A second test should render a tag with those values preset and confirm they are kept. The project should also build with no remaining references to the old name.